When a level has a start point for a player who has no spawn data, and no ship was chosen for that player, spawning fails instead of quietly doing nothing. A player start with nothing to spawn should simply produce no ship, so generated levels can hold starts for absent players.

Right now SpawnPlayerCmd.Execute takes the ship name from spawnData.name. If that is null, it falls back to levelMgr.GetPlayerSpawnData(playerID).name. For a player with no stored spawn data, that lookup probably returns null, so the member access throws. That breaks generation for any level whose start points include such a player, for example a PlayerSpawner for PlayerID.TWO in a single-player game. I'll make the fallback null-conditional and return before calling playerMgr.Spawn when no ship name results. Nothing is spawned, mediated or registered as a chassis. I prefer this over defaulting to some ship, because a player nobody chose shouldn't appear. The class summary should say that a player with neither source of a ship is not spawned.

One edge case still needs a check. GetPlayerSpawnData might return an object whose name is null, and that case is also caught here. For the test, I'll add a child with a PlayerSpawner for PlayerID.TWO to the level generation test. It should pin down that Generate completes without throwing and the existing room assertions still hold.